On the customer demand detail page, the question description and the solution description show what users typed in a way that lets any angle brackets or ampersands be read as page markup. Content such as "<b>" or a script-like fragment changes how the page looks or behaves instead of appearing as typed. Both fields should display their stored text literally, exactly as entered.

Right now `lbDescript.Text` and `lbSolveDecript.Text` are set straight from `custData.ScqQuestContent` and `custData.ScqResultContent`. As far as I know, a `Label`'s Text goes into the page as-is. So any markup characters in the stored text become part of the HTML. The neighbouring fields, like `tdQestionTheme` and `tdAskDate`, use `InnerText`, which probably already encodes its value, so the problem is limited to these two labels. The fix that fits the page best is to run each value through `HttpUtility.HtmlEncode` before it goes into the label. I prefer that to switching the labels to another control or cleaning the text when it is saved: it is local, it keeps existing data as it is, and it matches how the other fields end up rendered.

One edge case needs a check. If any stored descriptions depend on embedded HTML such as `<br>` for line breaks, those tags will now show up literally. I should look at how the edit page saves these fields. Empty strings encode to empty, so nothing changes for blank records. A test should save content containing `<b>x</b>` and `&` and confirm the page shows those characters as plain text in both fields.